The bullet's hit-detection code in Update stores its raycast result in a variable named backwardRay. That name is misleading: the cast is zero-length and only checks the bullet's current point. It should be renamed so readers don't assume a backward-facing check, with behaviour unchanged.

Update casts a zero-length Physics2D.Raycast from transform.position along transform.up against whatIsSolid. The comment above it already says this only tests the bullet's current point. If the result has a collider, the code applies damage through EnemyHealth.TakeDamage when that component is present, then calls DestroyBullet. The result is stored as backwardRay, which suggests a ray pointing behind the bullet. Nothing here casts backwards, so the name misdescribes the logic and could lead someone to "fix" a direction that isn't wrong.

I'm only renaming the local to hitInfo, a neutral name for what the cast returns. I considered also changing the distance or direction so the name became accurate, but that would change gameplay, and the comment shows the zero-length check is intended. The variable is local to Update, so the rename covers only its uses inside that method: the collider check, the GetComponent lookups and the TakeDamage call. A test only needs to confirm that hitting an enemy still damages it and destroys the bullet.